The adjustment helpers that prune approximate values, apply damped coordinate corrections, correct observations, collect results, and convert to kilometres are tied to an adjuster instance, even though they appear to need no per-instance state. They should be shareable as plain shared helpers so other traverse-net adjustment code can reuse them. The adjustment itself must still behave the same: same step-length damping, same order of steps, same results.

Today the adjustment routine calls RemoveUnNecessaryApproValues, UpdateApproximateValue, CorrectObservedValue, GetAdjResults and Multipy through `this.`. As far as I can tell, each one works only on the arguments it receives: approximate values, observation lists, the solution vector `wm.X`, the residuals `wm.V`, and the 0.001 factor. The only instance state the routine reads is `this.CalParam.CoordAppIterateStepLen`, and that value is already passed in as an argument. I want these helpers to be static so they can be shared. Once they are static, calling them through `this.` no longer compiles in C#. So the call sites have to drop the qualifier. `this.CalParam` stays, because it really is instance data. I'm also relaxing InverseNEZ so `zo` defaults to null, which lets callers that have no height offset leave it out.

The order of steps must not change. Pruning comes before the matrix is built. Coordinates are updated before GetAdjResults reads them. The kilometre conversion comes last. I still need to check every other caller of these helpers, including subclasses or overrides, because a static method cannot be virtual. A regression test should run one adjustment cycle on a known traverse and confirm that the adjusted coordinates and results match the values from before the change.